The EshopManager plugin is listed in the admin plugin list, but it offers no way to reach its settings. There is no "Configure" link, so admins cannot open the plugin's configuration screen from the plugin list. The plugin should report where its configuration page lives. That way the standard Configure button appears and leads to the EshopManager admin configuration screen.

Right now EshopManagerPlugin only takes ILocalizationService and ILanguageService. It overrides install and uninstall to add and delete locale resources under the "Plugins.Misc.EshopManager" prefix, and that is all it does. It never overrides GetConfigurationPageUrl, so the base plugin reports no configuration page and the platform shows no Configure action. To give it a proper URL I need the store's base location. The plugin doesn't carry that, so I'll inject IWebHelper through the constructor next to the other services. The platform resolves those dependencies when it creates the plugin instance.

The override returns GetStoreLocation() followed by "Admin/EshopManager/Configure". GetStoreLocation already ends with a slash, so I append the relative path without a leading one to avoid a double slash. It's worth a short comment saying so. I could hardcode a relative path instead, but building it from the store location matches the usual plugin convention and copes with virtual directories. An admin controller and Configure action must actually answer at EshopManager/Configure, and that still needs a look. A test should check that the returned URL is the mocked store location plus "Admin/EshopManager/Configure" with exactly one slash between them.